The audio manager casts the result of the generic `GetComponent<AudioSource>()` to `AudioSource` again, in two places. The cast does nothing and only adds noise. Tidy these calls so the code reads plainly. Sound effects and background music must behave exactly as they do now.

In the sound-effect path, the instantiated object is parented under the manager and the manager fetches its `AudioSource` with `GetComponent<AudioSource>() as AudioSource`, then calls `PlayOneShot`. The bgm path does the same when it assigns `bgm`. The generic `GetComponent<T>` already returns `AudioSource`, so the `as` is an identity cast. It never changes the value, and in particular it cannot turn a missing component into anything other than null. Dropping it is purely cosmetic. The same cleanup is probably happening elsewhere, for redundant `(Texture)` and `as GameObject` casts.

I'm leaving the other `as` casts alone, namely `Resources.Load(...) as GameObject`, `Instantiate(...) as GameObject` and `as AudioClip`. Those calls use the non-generic API that returns `Object`, so the casts are needed there. I'm also keeping the `bgm.audio.clip` and `bgm.audio.Play()` calls as they are. No new test is needed. A quick manual check should confirm that effects still play and get destroyed after their clip ends, and that the bgm still starts.